The MM pallet/item model exposes PimNo, CustCode, PalletDate, LeftQty, CompQty, IsCompleted, IsUse, IsRemove and the create/update audit fields as read-only properties. Code that builds or edits these records therefore cannot assign the values through the public properties. That blocks creating a new record, marking one completed or removed, and stamping who changed it and when. These properties should be assignable from outside the class and still be readable exactly as they are now. The same need applies to the matching PP lot-input model, which is getting the same treatment.

Right now each of these properties is a plain getter over a private backing field marked DebuggerBrowsable(Never). The only way a value reaches pimNo, leftQty, isCompleted, createUser and the rest is from inside the class, or from something that writes the fields directly. Callers that want to fill in a new pallet record, adjust LeftQty and CompQty as stock is consumed, flip IsUse or IsRemove, or set CreateDate, CreateUser, UpdateDate and UpdateUser before saving have nothing on the public surface they can assign to. The fix is to give these properties setters.

I'm adding a plain setter next to each existing getter, writing to the same backing field. I don't want to switch to auto-properties. The explicit fields carry the debugger attribute, and other code may probably refer to those field names, so I'd rather not rename them out from under it. A constructor that takes every value, or narrow mutator methods, would be tidier in theory. They don't fit how the rest of this model is shaped, though, and consumers that set members by property name need real setters anyway. The PP lot-input model gets the identical change for OrderType, OrderID, OrderNo, Seq, SmID, SmLotNo, ComCode, DivCode, IsUse, IsRemove and the audit fields, so the two stay consistent. Properties outside this set, such as ItemID and the pimAttr fields, I'm leaving as they are for now.

There are a few edge cases. The IsCompleted doc comment already warns about one of two related values being updated without the other. With a public setter, a caller can now set IsCompleted without touching LeftQty or CompQty, or the reverse. I'm not adding any cross-checking here; keeping them in step is the caller's job, and the existing comment covers it. CreateDate and UpdateDate remain non-nullable DateTime values. An unassigned date still reads as the type's default, and callers should set both explicitly rather than rely on that. String properties will accept null through the setter just as the fields already could.

Other files that construct or update these entities probably need a look, so they can use the new setters instead of whatever workaround they use now. A test should assign each newly settable property and read it back unchanged, in both models. It should include a zero LeftQty, a null CustCode and a default PalletDate. It should also confirm that IsUse, IsRemove and IsCompleted toggle independently, and that the getters return the stored values just as before.